Several local variable names in the FFT class do not say what they hold. The mixed-radix butterfly keeps the twiddle-index increment in a local named `tom`. The twiddle recurrence constructor sets up its step sine and cosine through throwaway temporaries. Readers have to work out their meaning, so the names should state their role, and the behaviour must stay exactly the same.

In the generic-radix butterfly loop, `tom` holds `(long)fstride * idxScratch`. That is the amount `kTw` advances on each term before it is reduced mod N, and the Polish comment above it already calls it the twiddle-index step. I'll rename it `twStep` so the name matches that comment. The expression stays the same. The addition is still done in long and the modulo still comes before the int cast, so the range behaviour does not change. In the recurrence constructor, `Math.SinCos(_step)` currently fills `ss` and `cc`, which are then copied into `_ds` and `_dc`. Deconstructing the tuple straight into the fields removes the temporaries. Sin still goes to `_ds` and cos still goes to `_dc`, so the order is kept.

The same kind of naming cleanup is going on in neighbouring code, for example `tonePower` becoming `tones` and `shift` becoming `floor`. This file only needs the two local edits. Because nothing changes numerically, the existing FFT tests should pass as they are. At most, a round-trip or reference-DFT check for a non-power-of-two size could confirm the generic-radix path still gives the same output.